The incremental address sync drops changes. Addresses and contact persons whose "changed on" date is the same day as the last sync run are not picked up on the next run, because that date holds only a day and no time of day. Anything edited after a sync on the same day is never sent until it changes again on some later day. Every address changed on or after the day of the last run should be included again, even if a few get re-sent.

Both filters, the one on the Adressen rows and the one on the Ansprechpartner-with-address join, keep a row only if isFirstRun is set or if GeändertWann, parsed with the "dd.MM.yyyy" format, is >= lastTimeStamp. The parsed value is always midnight, and lastTimeStamp is probably a full date-time recorded at the previous run. So a record changed today after a run at, say, 14:00 parses to today 00:00. That is earlier than lastTimeStamp, and the record is filtered out. The stored field has no time of day, so the comparison has to happen at day granularity.

The least invasive fix is to compare against lastTimeStamp.Date in both Where clauses. Records changed on the day of the last run are then taken again. This re-sends some unchanged records, which I accept: missing updates is worse. I'd rather not try to store a time of day in GeändertWann or change how lastTimeStamp is stored. The source schema is what it is, and any other consumer of that timestamp still needs a look before I'd touch it. Both queries must change together, or contacts and addresses would drift apart.

Edge cases: a record dated exactly on lastTimeStamp's day must now pass, and one dated the day before must still be excluded. Empty GeändertWann is still skipped outside the first run. If lastTimeStamp's Kind or time zone differs from the local dates in the table, the day boundary could shift, so that is worth checking. A test should use a last run at midday with records dated that day, the day before and the day after, and expect the same-day and next-day records for both addresses and contacts.